The shared globals that hold the newline settings and the write routine have two-letter names (cm, co, cn, hr, and many similar ones). Nobody can tell from those names what they mean, so the tests and the entry point are hard to read and easy to get wrong. Please give these members names that say what they hold, and keep behaviour exactly the same.

The rule test currently saves cm, co and cn and sets cm to 2, co to '\r' and cn to '\n'. It writes "a\nb\n" through hr, then sets cm to 1 and writes "c\n". It expects "a\r\nb\r\nc\r" and restores the three values in a finally block. So cm picks the newline shape, co is the first char and cn is the second. Declaration order doesn't follow that: cn is declared before co. Renaming them to NewlineShape, NewlineFirst and NewlineSecond, and hr to Print, makes the test say what it checks. I am renaming rather than adding aliases, because aliases would leave two names for the same state and the old ones would keep spreading.

The mapping is the risky part. The two char fields are both int, so swapping first and second would still compile. The test catches that, because the output would come out with "\n\r". Since these are static and shared, the finally restore has to keep working. The test name and the summary comment mention hr, so they change too. The same sweep touches the entry point's calls, the doc comments that name old members, and the rest of the globals.